When the response stream ends before the requested byte count, the method still returns a full-size array, with zeros left after the real data. Callers can't tell a short read from real data. The returned array should contain only the bytes actually received.

Right now the method allocates `bytes` at `count` and loops on `stream.Read` until either `readTotal` reaches `count` or a read returns zero. If the server closes the stream early, the loop exits with `readTotal` below `count`. The tail of the array stays zero-filled, and nothing tells the caller the read was short. The existing comment even admits this. Anyone who uses the array length as the data length ends up treating padding as content.

The simplest fix that keeps the method's return type is to shrink the array to `readTotal` after the loop, using `Array.Resize`, and only when the read came up short. A full read keeps the original array with no copy. I'll replace the comment so it describes the trimming. Throwing on a short read was an option, but trimming keeps the current non-throwing behaviour and still makes the shortfall visible through `Length`. An empty stream gives a zero-length array. I should check whether callers assume the length always equals `count`. A test should feed a stream shorter than `count` and assert the length equals the bytes supplied, and also confirm that a full read still returns `count` bytes.